In the turn editor, selecting a turn whose spline handle is longer than the length sliders can show throws an exception. The same happens when the lane-number combo box has nothing selected. Either case breaks the editor. A long handle should put its slider at the top of the range while the label still shows the true length. An empty lane selection should be treated as no valid lane, not crash.

When a spline is loaded, the code sets trkStartLength.Value and trkEndLength.Value to (int)(1000.0 * direction.Length()). The comment says the slider maximum of 100000 caps the displayed length at 100.0, but nothing enforces that. A handle longer than the maximum allows gives a value past Maximum, and the trackbar probably throws when that happens. I'll clamp each value with Math.Min against the control's own Maximum instead of hardcoding 100000, so the clamp keeps working if the range ever changes. The labels lblStartLengthValue and lblEndLengthValue already format the real Length(), so they keep showing the true value even when the slider sits at its end. I'm not clamping the low end. Length() can't be negative, and the minimum still needs a look to confirm zero is allowed.

In the lane handler, cboLaneNumber.SelectedItem is cast to SignalLane with no null check, so an empty selection throws. I'll fall back to -1 when it is null. The existing check, laneNumber > 0 and not above GetLaneCount(), already rejects that value, so the lane logic is skipped cleanly. Tests should cover a handle longer than 100 (slider at Maximum, label showing the real length) and a null selection that raises no exception.